The projectile effect classes are very hard to read and to maintain. Calls such as `base.A(true)`, `this.E(true)`, `enemy.b()`, `enemy.BH()`, `Tint()`, `Piercing()`, `A(enemy, Tint())`, and the session fields `hhk`, `d()` and `hja` say nothing about what they do. Anyone changing how the sweeping bullet finds and hits enemies must first work out what each one means. I'd like this effect, and its sibling projectile effects, to use descriptive names for these members throughout. Gameplay must stay exactly as it is: the same hits, the same damage gating and the same particles.

This effect moves along a segment from tail to head. Each frame it walks the enemy list backwards and skips enemies that are not alive. It also skips enemies whose lane matches the tint's `lqo`, and enemies whose bounds centre lies outside `SWEEP_RADIUS` of the segment. It then rate-limits by a per-enemy timestamp in `_lastHitTimes` against `HIT_INTERVAL`. It records the time, applies the hit unless piercing is set, and with a 0.25 chance spawns cosmetic explosion particles. The constructor switches on two base-class flags. Two helpers spawn trail particles from the session's random source, and `IsOnFloor` reads the session's tile map. None of this logic is wrong. The trouble is that every one of these touchpoints goes through a member whose name gives no hint of its role, so the code can only be read through its comments.

The fix is to move every call site onto descriptive members. The two constructor flags become `TrackingStart` and `MaxSpeed`. `b()` becomes `IsAlive()` and `BH()` becomes `GetBounds()`. `Tint` and `Piercing` become properties rather than method calls, and the hit call becomes `ApplyHit`. On the session side, `hhk` becomes `random`, `d()` becomes `GetParticleSystem()` and `hja` becomes `Grid`. I could put a thin wrapper with readable names over the old members in this one class. That would leave the sibling effects just as opaque and would double the surface. Renaming at the source and updating every consumer is cleaner, and the sibling star, homing-orb and chain effects use the same members, so they have to move in lockstep.

The dictionary key is one odd case. `_lastHitTimes` is keyed by `enemy.K()`, and that member's descriptive name is `get_Coins()`. I'm keeping the call exactly as it is so behaviour stays identical. It still needs a look whether that value really tells one enemy apart from another, because if two enemies share it they would share a hit cooldown. That is a separate question from this renaming work, and I won't change the keying here.

Several things must survive untouched. The lane check still guards against a null `Tint` before reading `lqo`. The hit time is still stored before the piercing test, so the cosmetic effect follows the same interval even when damage is suppressed. The NaN guards on a zero `Direction` in the particle helpers stay as they are. The particle colours, sizes and lifetimes stay as they are, and so does `IsOnFloor`'s early false when the map is null. Turning `Tint` and `Piercing` into properties must not add side effects. If the old methods did anything beyond returning a value, the property getters need to do the same.

Beyond this file, the projectile base class has to expose `TrackingStart`, `MaxSpeed`, `Tint`, `Piercing`, `ApplyHit` and `HitInterval` under those names. The enemy type needs `IsAlive`, `GetBounds` and `TakeHit`. The session needs `random`, `GetParticleSystem`, `Grid`, `textures` and `ActiveLevel`. Probably other projectile effects beyond the ones I'm touching also call the old names. A full build will find any I miss. The comment above the lane check still refers to `Tint()` and `kfd`, and it may be worth tidying.

Tests should pin down that behaviour is unchanged. An enemy staying inside the sweep takes at most one hit per `HIT_INTERVAL`. An enemy in the tint's lane is never hit. Dead enemies are skipped. Piercing suppresses damage but still records the hit time. Hit particles only ever go to enemies that pass every check. A clean compile across all the effect classes is the first gate.